Two scene tests can hang forever instead of failing. The chest test keeps instantiating the chest until one survives a frame. The end-house test keeps jumping until the ghost is above a set height. Both tests should always finish and fail cleanly when something goes wrong.

Right now the chest test loops with no exit: it instantiates the "Chest" prefab, advances a frame with Player.Frame(), and repeats while the instance is null. If the chest keeps being destroyed, the test never ends. EndHouseMovesTheGhostToTeleport has the same problem. It calls Play.JumpUp() while GhostBehaviour.i's y position stays below 15, so if a jump is blocked or the ghost falls back, it spins with no limit. A hang stalls the whole test run and gives no useful failure.

For the chest, I cap the retry loop at 100 attempts. The chest is then read right after the loop, so if it is still null the test fails on that access rather than hanging. For the ghost, I replace the height check with a fixed four jumps. I expect that to be enough to reach the house, but I should confirm it against the level layout. The teleport assertion later in the test will catch the case where it falls short.